The support tests for DB options and the email provider build their own private service collections. Because of that, they never show how these features behave inside the real host that a caller configures. I want them to run against the shared test host, where the caller's registrations live. The DB options test should show that a value is read from the table and then served from the cache within the default expiry. The email test should show that the caller's provider is used and that email options pick up a settings change while keeping the fields that were not overridden.

Right now `DbOptionsReadValuesByKeyFromTheTable` creates a fresh `ServiceCollection`, calls `AddMkDbOptions<SiteDbOptions>()` and resolves `Func<SiteDbOptions>` from that container. To exercise caching it builds a second container with `DbOptionsConfig { DistributedCacheClassType = typeof(IDistributedCache) }`. `AddEmailProviderRegistersTheCallersProviderAndDefaultOptions` works the same way, with a private container holding `AddEmailProvider<CallerEmailProvider>()`. These isolated containers prove only that the extension methods work in a container of their own. They do not show how the features behave with the host's configuration, reload-on-change JSON and cache. For options, that live configuration is what matters.

My plan is to move the caller's registrations into `HostFixture` through `builder.ConfigureServices`, registering `AddMkDbOptions<SiteDbOptions>()` and `AddEmailProvider<CallerEmailProvider>()` there, and to have the tests resolve from `host.Services`. The fixture also needs the using directives for dependency injection, the database namespace and the email provider namespace. With the host-resolved `SiteDbOptions`, the test reads the row, checks that an unknown key returns null, updates the table directly, and asserts that the old value "first" still comes back. The new comment says that within the default 3-second expiry the value comes from the cache. That claim depends on the default registration using a cache in the host, which I still need to check in the options code. A slow run that crosses the expiry would make this flaky, but the update follows the first read immediately.

For email, I first assert that `IEmailProvider` is `CallerEmailProvider` and that the defaults (host, port 465, sender address) hold. I then write an override for only `MkAppOptions:EmailOptions:Host` into `host.OverridesFile`, which the fixture already loads with `reloadOnChange: true`. I keep the same `options` instance and poll for up to 100 iterations of 100 ms until its Host changes. That checks that the bound instance itself is refreshed rather than replaced. After the change, the sender name "示例发件人" and the sender address must be unchanged, because a partial override must not wipe sibling defaults.

Cleanup matters because the fixture is shared. In a `finally` block I write "{}" back to the overrides file and poll until the Host is no longer the changed value, so that later tests see the defaults again. The change also renames both tests, to `DbOptionsReadValuesByKeyFromTheTableThenFromTheCache` and `EmailOptionsKeepTheirDefaultsAfterASettingsChange`, to match what they now pin down.